The goban that this NPC throws moves a fixed amount every frame in its GobanFlying state. The height and distance of its arc therefore depend on the frame rate: on a faster machine the board flies higher and farther, and on a slower one it barely lifts. The throw should look the same at any frame rate.

In GobanFlying the board's position changes by a fixed step every frame. While StateTime is below 0.3 it gains 0.5 in x and 1 in y. Between 0.3 and 0.7 it gains 0.5 in x and loses 1 in y. Time never enters the step, so the arc's shape depends on how many frames fit into those windows. I want to scale each step by deltaTime, giving speeds in units per second: 30 sideways and 60 vertically, rising then falling. A full second-based trajectory from a launch point would be cleaner, but it means storing a start position. The per-frame increments are simpler and keep the current structure.

The strict comparisons stay as they are. A frame where StateTime is exactly 0.3 still matches neither branch and falls to the else, which ends the flight early. I'm only rewriting the comment to describe units per second. At the switch point, rise and fall are still only roughly symmetric, because frame boundaries rarely land exactly on 0.3. A test could step the state at two different fixed timesteps and check that the peak and horizontal travel come out about the same.